Modules with an "-X" suffix, such as "U144-X", come out as unknown instead of as their base model. Only a trailing C is a real model variant, so X-suffixed devices should map to their base code, e.g. "U144-X" to U144, and be recognised correctly.

Right now the property takes the device name and matches "U", a 1 or 2, two digits, an optional hyphen and an optional X or C at the end. It then joins group 1 and group 2 and hands the result to Enum.TryParse. A name like "U144-X" therefore becomes "U144X". There is probably no enum member of that name, so TryParse fails and the zero value comes back instead of U144. The C suffix works because it really is part of the model code.

The smallest fix is to drop an X from group 2 before the strings are joined, so that only C is kept. I could change the regex to stop capturing X, but keeping the pattern as it is leaves the accepted name shapes exactly the same. Names with no match still produce empty text and the zero value. I also update the comment to say that only C stays in the code. A test should check that "U100-C" gives U100C, that "U144-X" and "U144X" give U144, and that empty or non-matching names give Unknown or zero.